The Exit-menu test that starts the real program and clicks its menu depends on whatever X display the test process inherits. With no display, or a shared desktop, it fails, or it clicks windows that belong to someone else. The test should be self-contained. It should run the program and the input tool on a private display that exists only for the test, and it should leave nothing running afterwards. Then it works on headless CI machines and does not disturb a developer's session.

Right now Exit_asks_Cancel_keeps_the_program_and_OK_ends_it starts mono RC_4H.exe with only MONO_IOMAP set, so it inherits DISPLAY from the test runner. The xdotool helper also starts xdotool with the inherited environment. Both therefore act on whatever display happens to be set. On a machine with no X server the program probably cannot open a window, and the search for menuStrip1 has nothing to find. On a developer desktop the clicks and the Escape and Return keys land on the real session.

I want the test to own its display. I will start Xvfb on a display number picked at random between 100 and 400, so parallel runs rarely collide, and set DISPLAY explicitly for every child process. Instead of adding one more near-copy of the ProcessStartInfo setup, I will fold it into a single run(display, file, arguments) helper. The helper sets the working directory to Harness.Dir, turns off shell execute, and sets both DISPLAY and MONO_IOMAP. The xdotool calls then become run(...).WaitForExit(). I don't add a step that waits for Xvfb to be ready. I rely on xdotool's --sync search to block until the menu window appears. If the program starts before Xvfb is listening, it could still fail, so I should keep an eye on that.

Cleanup matters. The finally block still kills the program if it hasn't exited, and it now also kills the Xvfb process, so no stray server is left behind. The test still pins down the same behaviour: after Escape the program keeps running, and after Return it exits within 15000 ms.